Both places in PartnerModel that fetch a partner and turn the server result into a user hold the fetched Partner in a local called `obj`. The name says nothing about what the value is, which makes these callbacks harder to read than they should be, especially where the partner's fields feed the partner user, the player's cheer count and the shipping lookup. I want the local in each callback to say that it is the partner's data. This is purely for readability. The null check, the fields copied, the cheer count arithmetic and the shipping call must all behave exactly as they do now.

Both callbacks passed to CallGet do the same thing. Each casts `res` to Partner with `as` and returns early when the cast gives null, which happens when a failed request hands over the raw response. Then it copies id, name, image, level and credit onto `_partnerUser` and sets the player's own CheerCount to Globals.MaxCheerEachDay minus remaining_cheer_count. It sets OpenedAreas, logs the count, publishes `_partnerUser` to GameModels.partner_user and calls GameModels.shipping.CallPartnerList with the partner's id. The only thing wrong is the name `obj`. It reads like a leftover from the cast rather than a description of the data.

The obvious name is `partner`, and in the second method I use it. That method's input is `partnerId`, so nothing in the enclosing scope collides with it. The first method is different. It already has a `partner` in scope, since CallGet is called with `partner.id`. Reusing that name inside the lambda would shadow or clash with the outer one, depending on the compiler version, and would blur which value is the request input and which is the server's answer. There I use `profile`, which still says what the value holds: the fetched partner profile used to build the partner user. The two callbacks end up with different local names. I accept that, because each name is the clearest one available in its own scope.

I don't pull the shared body into a helper. The two callbacks are nearly identical, but the first carries comments about cheer count semantics and publish ordering. Merging them is a bigger change than a naming fix and deserves its own review. I also leave the `as` cast and the null return unchanged. A failed request still gives null, and that path still exits before `_partnerUser` is touched or GameModels.partner_user is assigned.

Every use inside each lambda has to be renamed, including the one in the CallPartnerList argument. A missed one would fail to compile. In the first callback, `partner.id` and the fetched id are probably equal, but I shouldn't rely on that. The nested shipping callback reads GameModels.partner_user rather than the local, so it is unaffected.

Since behaviour should not change, a test only needs to confirm that it didn't. With a stubbed successful CallGet, partner_user should get the same id, name, image, level, credit and opened areas. The player's cheer count should be the daily maximum minus the remaining count, and CallPartnerList should receive the fetched id. With a failed response, partner_user should not be replaced.